Two of the party tests need to simulate the game starting again from scratch while keeping the same saved preferences. One test returns to the hangar by tapping a panel, which is not a real relaunch. The other spells out the reset inline. The tests should model a genuine restart the same way everywhere, so that persisted party state is checked the way a player would actually meet it.

Right now the party timer test ends by tapping "Panel_Hanger" and expects the alarm panel to read "0 players" and to react to a changed myEndTime. That only moves within the running session. It says nothing about what happens after a relaunch, and it leans on the hangar panel's navigation behaviour. The info-message test already fakes a relaunch. It replaces Global.PlayerInfo and Global.GroupInfo, clears QKakaoDummyMgr.bInit, and calls Boot. It does not reset Global.LobbyPanelType, though. If that static is left holding another panel from earlier taps, a rebooted game could open somewhere other than the hangar, and the "PartyAlarmPanel" lookups would be testing a state no real player reaches.

I'll pull the reset into one private helper in the test class. It replaces both info objects, sets LobbyPanelType back to TopMenuEvent.TopMenuPanelType.Panel_Hanger, clears the Kakao dummy init flag, and boots, with a comment saying it is a fresh start on the same PlayerPrefs. Both tests will call it. That way the next test that needs a relaunch won't miss a static. The tests themselves should then pin down that the hangar alarm reads "0 players" after the restart, that it still reacts to myEndTime, and that "Fly at dawn" survives the reboot with no event popup shown. Whether any other static globals need resetting is something I still have to check.